Clean up redundant conversions and accessors across the codebase. In LeafEqItem, the label update reaches its Transform through an extra `.transform` hop that does nothing. Other files have needless `ToString()` calls and casts. The code should read cleanly without changing behaviour.

In LeafEqItem, `_availableCntShowTr` is used as a Transform. The code calls `.transform.Find("Cnt")` on it in two places: once when the count is set to 1 at init, and again when `_remainedChargeTime` reaches 0.0f and `_remainedCnt` goes up, capped at `_cnt`. On a Transform, `.transform` just returns the same object, so the extra hop adds nothing except noise and a small property lookup. Calling `Find("Cnt")` directly on `_availableCntShowTr` gives the same child and updates the same UILabel text.

This is one of several similar tidy-ups. Elsewhere, `_aniName` comparisons drop the `.ToString()` on values that are probably already strings, and a cast on a `UISprite` width is removed. I should confirm `_availableCntShowTr` is declared as a Transform; otherwise the direct `Find` call won't compile. No logic changes, so any test that checks the label text after init and after a recharge should still pass as-is.